The GameScreen3 drawing code is cluttered with casts that do nothing. Whole-number positions get wrapped in float casts before being passed to DrawHolderScaled. Small integer layout values get cast to int before being used as array indices or arguments. Some Place calls cast a null argument to its type. All of this makes dense drawing calls harder to read and review. I want these redundant casts gone across the drawing code, with exactly the same behaviour: every sprite lands at the same place, uses the same frame and the same transform, and gets the same slot lookups as now.

Right now, each DrawHolderScaled call in this file passes its two position arguments through explicit float casts. This covers the InputRouter.ScaledWidth / ScaledHeight offsets and the four arrow cases that read GameScreen3.DrawCoordinates. The menu loop casts MenuLayout[i][0] to int to index ChampionSlots, and casts MenuLayout[i][1] to int before passing it to DrawTop. The same pattern appears in the sibling GameScreen3 and FrameRenderer parts. There, MenuLayout is read into a short[][], and Unit.Place receives a null that is cast to TileSheet.

None of these casts are needed. C# widens short to int implicitly for array indexing and argument passing, and it converts int to float implicitly. So the compiler produces the same conversions without them. I also checked the arithmetic. Where the cast wrapped a whole expression, such as ScaledHeight / 2 - -68, the integer division and subtraction already happen before the conversion. Dropping the parentheses along with the cast does not move the conversion inside the division, so the results match bit for bit. The int-to-float conversion loses precision only for magnitudes beyond what screen coordinates reach, and it does that identically whether the cast is written or not.

The one real risk is overload resolution, and that still needs a look before I strip anything. If DrawHolderScaled has an overload taking int positions, removing the float casts would silently pick a different method. If DrawTop has a short overload, passing the uncast short would switch to it. If Unit.Place has another overload with a reference type in the third position, a bare null either becomes ambiguous, which fails to compile and so is at least visible, or binds to something unexpected. I'll check each signature rather than assume. I'm keeping the change purely cosmetic, so no argument values or index choices change. The only goal is that each call reads as what it computes.

I'm applying this across all the GameScreen3 and FrameRenderer partials together, not just this file. Otherwise the codebase keeps two styles for the same call. That means the badge, banner, panel-edge, progress-icon and ActionSlots lookups, as well as the Place calls.

For verification, the strongest check is that the project builds with no new ambiguity errors and that each call binds to the same overload as before. That can be confirmed through the IDE or the compiled calls. On top of that, a rendering comparison of the menu, the arrow directions 0 to 3 and the side button should give identical frames before and after. A unit test that records DrawHolderScaled arguments for a fixed ScaledWidth and ScaledHeight would pin the exact float positions.